The portal-facing directory operations are being filled in on top of the agent's AD helpers, and several helpers do not behave as their own comments promise. An account whose expiry is "never" comes back as a real date instead of no date. The existence check, given an empty OU, does not search the whole domain. The user lookup filter contains stray whitespace. The reachability probes do more work than a bind check needs. I want these helpers fixed so that expiry, existence, lookup and connectivity results are correct for the new operations.

The timestamp reader says in its comment that long.MaxValue means "never" and maps to null, but the expression is a conditional whose branches are a bare default and a DateTime. The compiler types that default as DateTime, so the caller gets DateTime.MinValue wrapped in a nullable, not null. The new expiry input treats null as "never expires", so this matters now. Writing default(DateTime?) makes the null real. I also replace the hard (long) cast on the search result value with Convert.ToInt64. An unboxing cast fails if the provider hands back anything other than a boxed Int64. When that happened, the catch swallowed it and the attribute silently looked missing.

The existence check has a comment saying an empty ou binds to the server root and so covers the default naming context. I don't trust that for a subtree search of users, groups and contacts. I would rather be explicit: when ou is null or empty, I resolve the domain DN through GetADDomainDN and search from there. In GetADDomainDN itself I drop the literal "RootDSE" argument in favour of the parameterless BuildDirectoryEntry. I still need to check that this overload lands on an object exposing DefaultNamingContext, because the whole-domain search now depends on it. If GetADDomainDN fails, it probably returns an empty or null DN, and the search would again start from the server root. That edge is worth a look.

Two probes do more than they need. The searcher with the "(objectclass=*)" filter only wants to confirm the bound object answers, yet it uses the default subtree scope. I set SearchScope.Base so FindOne reads just that object. The bind check reads NativeObject to force the bind. I switch it to Name, which also forces the bind and fits the existing comment once I adjust its wording.

The user lookup filter has a space between "(objectClass=user)" and the "(|" clause. That is not valid RFC 4515 syntax, so I remove it. The object name there is still concatenated unescaped. I leave that alone here, since the change is about filter shape. For userAccountControl I write the value as the string "66048". The flag meaning in the comment stays the same, and I should confirm the value is stored as the expected integer after CommitChanges.

Tests should pin down several behaviours. An accountExpires of long.MaxValue yields null, and an ordinary FILETIME yields the matching UTC date. With an empty OU, the existence check finds an object that sits outside the root OU. A user can be found by cn and by userPrincipalName. The connectivity probes report false for an unreachable controller and true for a reachable one. A newly added user ends up with userAccountControl equal to 66048.